Exporting a grid report fails when the caller passes rows typed as object rather than as their concrete type, for example a list of detail records held as object[]. The column names are valid properties of the real row type, but they are not recognized. Such exports should produce a workbook with the requested columns filled from each row's actual properties. The payroll test also should not leave a debug copy of its workbook in /tmp.

Right now the writer resolves column accessors through ColumnCache<T>.Resolve, and Create looks each name up with typeof(T).GetProperty. When T is object, properties like UUID or SubTotal don't exist on object, so the first column already throws "Columna no reconocida". The cache is also keyed only on the joined column names, so two different runtime types under T = object would collide. My fix is to pass a row type into Resolve. When T is object and there are rows, I use the runtime type of the first row. Otherwise I use typeof(T). The compiled lambda casts the parameter to that type before reading the property. The cache key has to be prefixed with the row type's full name. This assumes every row shares the first row's type, and I'm accepting that rather than reflecting per row. An empty object list still resolves against object. The existing money and text styling probably depends only on the property type, so it should keep working.

For the test, I'll export two olstVisorSATIngresosRDetalle rows as object[], with every column except Id, and read the "Reporte" sheet. The test checks that the header "UUID" is at A8, that "I-1" is at A9, and that the SubTotal column in row 9 reads "1000". Separately, the stray File.Copy to /tmp in the payroll test is leftover debugging and should go.